The battle select dialog's level-lock checks compare the player's account type against a GM rank from an enum that the rest of the client no longer agrees on. Other screens each use their own privileged rank (GM, Developer, Admin, Boss, StoryComplete), so it is unclear which accounts skip the locks, and the code may not even build. Staff and test accounts should be able to open every battle mode (Infinity, PvP, Daily, Invade, Raid, Road Trial and the death-tower mode) without meeting its level requirement. Ordinary players should still get the usual level message.

Each battle-mode button handler in NBattleSelectDlgGui follows the same pattern. When NUserInstance.sm_Instance and NConstants.sm_Instance both exist and the user's m_UserType is below EUserType.GM, the handler calls UserLevelMessage with a localized mode name and the matching NConstantsCS.ContentsLock threshold. A true result then probably stops the mode from opening. Accounts at or above GM skip that check entirely. There are seven such sites: infiTowerUserLevel, pvpUserLevel, dailyUserLevel, invadeUserLevel, deathTowerUserLevel, raidUserLevel and roadTrialLevel.

The trouble is that privileged ranks are spread across several enums. The game books root uses eUserType.GM, the option panel uses NUserType.Developer, the achievement object uses NUserType.Admin, the battle AI uses NUserType.NUserType_Boss, and the world map uses NUserInstance.UserType.StoryComplete. These are being folded into one ranked UserType enum with Normal = 0, then Streamer, then Test. Across those files, the "privileged enough to bypass" rank becomes Test, and the world-map lock uses Streamer. EUserType.GM is just one more stray spelling, so this file has to follow the same scheme.

I'm keeping the strict "below" comparison and replacing only the threshold with UserType.Test. Normal and Streamer accounts still go through UserLevelMessage, and Test accounts skip it, which matches the achievement and game-books checks. I could instead keep an EUserType alias with a GM member so this file compiles unchanged. That would leave one more enum whose ordering nobody maintains next to the real one, which is exactly the drift that caused this. I'm also not mapping GM to Streamer. Streamer is only the rank for unlocking worlds early, not for skipping every lock. Because every other condition stays the same, the only behavioural question is where the new cutoff falls.

I still need to check that m_UserType is now declared as UserType, so the comparison is enum to enum without a cast. The anti-cheat check now casts both sides to int when it compares against RTUserType.Block, which suggests the field's type changed. Any remaining references to EUserType elsewhere need the same treatment, or the build will break. The death-tower handler keeps checking deathTowerUserLevel. Its comment notes that this differs from roadTrialLevel, which drives the survival lock overlay, and I'm not touching that discrepancy here.

A test should pin the boundary. A Normal account and a Streamer account below each mode's level should both get the level message and not enter the mode. A Test account at low level should go straight through for all seven modes. When either singleton is null, the check should still be skipped as it is today.